Every compare-and-merge screen that uses the KeySingle_Col1 grid layout has its own names for the same columns: undo, key, left and right data, and the two copy buttons. The indexes can drift apart, and a wrong one puts buttons or data in the wrong cell. All screens should take these column indexes from one place in the shared base grid.

Right now the build-info and self-ID screen uses UNDO_BTN_COL, COL_KEY, COL_TARGET1_DATA and COL_TARGET1_TO_TARGET2. The network screen uses GTCMBaseGrid.COL_ITEM, COL_TARGET1 and COL_UNDO, and the language screen passes COL_KEY_0 to SetUndoButtonStyle and reads COL_DATA_1. They all mean the KeySingle_Col1 columns, which the base grid already names COL_CONST_UNDO, COL_CONST2, COL1_TARGET1, COL1_COPY_LEFT, COL1_COPY_RIGHT and COL1_TARGET2. I'll point these screens straight at those constants.

The schedule and message screens index columns through their own enums, eHeaderColumn and eMessageColIndex. Rewriting every call site there is more churn than it's worth, so I'll keep those names but define them in the base grid on top of the shared constants. Their local definitions then have to go, and each member value must equal what those screens used before, which I still need to check. A test should confirm that each enum member equals its constant. It should also confirm that the undo and copy labels still land in the same cells on each screen.